The level-select code uses cryptic field names. In LevelIcon the two text labels are called lpLabel and lpRecord. LevelButton and LevelLeaderBoard keep their reference to the parent icon in a field named lp. The "lp" prefix is unclear and doesn't match the LevelIcon type it refers to, so anyone reading or changing the lock, record or star logic has to work out what the names mean. The fields should be renamed so their roles are obvious: the level-number label, the record-time label, and the owning icon. Behaviour must stay exactly the same.

LevelIcon looks up its "Label" and "Record" child UILabels in Awake and stores them in private fields named lpLabel and lpRecord. It then sets the label text to the level number. It hides or shows both labels through alpha depending on whether the level is locked. It writes either "No Record" or FormatTime(rt) into the record label, depending on whether the saved time is negative. The "lp" prefix is probably left over from an older name for this component, and nothing in the code explains it. I'm renaming them to label and record. That matches the child object names they are found under, so the connection to the hierarchy is clear at a glance.

Because the fields are private, renaming them inside LevelIcon has no effect on other classes. The two helper scripts that sit under a LevelIcon, LevelButton and LevelLeaderBoard, each hold their own private lp field. They fill it from the parent's LevelIcon component in Start. I'm renaming that to icon in both places. LevelButton reads icon.locked and icon.levelNumber to decide whether to set CurrentLevel, switch to LOADING and call LoadLevel. LevelLeaderBoard uses icon.levelNumber to build the "w<world>l<level>" key into levelMapping. The public members levelNumber, locked and stars keep their names, so scene and prefab serialization is untouched. I considered a broader cleanup, such as the inconsistent Leaderb casing or the rt<0 convention, but decided against it. Mixing that in would make a pure rename harder to review.

Nothing behavioural should change. The Find paths, the alpha values, the star thresholds and the KeyNotFoundException risk on missing keys all stay as they are. The real risk is a missed reference causing a compile error, and the compiler will catch that. A quick check in the level-select scene is still worth doing. A locked level should show the lock and hide the number, record, stars and leaderboard. An unlocked level with no time should show "No Record". Clicking an unlocked icon should still load its level.